Several gameplay bugs in the game engine need fixing. Rescue targets are never placed on the last cube in the list. A row scan assumes a board of exactly seven rows, so other sizes go wrong. Cubes that are destroyed stay in the engine's cube list, which leaves stale references for later passes. A hint found by swiping right is not marked as valid. The leftward move check tests the starting cell for a target cube instead of the cells being moved into. Every cube should be eligible, any board size should work, and hints and moves should be correct.

Each of these is a separate bug, but they all live in this engine class, so I want to fix them together. The rescue setup calls UnityEngine.Random.Range(0, allCubes.Count-1). The integer overload excludes its upper bound, so the last entry in allCubes can never be chosen. Passing allCubes.Count gives every cube an equal chance. The row search after cubeLast loops up to a literal 7, but the surrounding code works with a row value. On a board with fewer rows it could read past the end of visited, and on a board with more rows it would miss rows. Bounding the loop by row fixes both cases.

The destruction paths call Destroy without taking the object out of allCubes. Destroy is deferred, and the entry stays in the list afterwards. Later loops over allCubes, such as the rescue picker or the coordinate lookups, would then touch destroyed objects. So in the else branch I remove the cube from allCubes before destroying it. That is only correct if what is destroyed there is the same object that the list stores, probably the GameObject, and I still need to check that. In DestroyCubeWithTargetEx, removing entries while a foreach walks allCubes would break the enumeration. I iterate over allCubes.ToArray() and remove from the live list instead. Rebuilding the list after the loop would also work, but the snapshot keeps the change small and clear.

In the hint search, the swipe-right success path stores the hint and returns true without setting _hintValid. Other directions probably set that flag, so I set it to true there as well. Otherwise the UI may ignore a hint the engine has actually found. In the leftward move check, both the neighbour guard and the scan loop call HaveCubeWithTarget(xCo, yCo), which is the origin cell, on every pass. The guard should test xCo - 1, and the loop should test i, the cell it is counting.

Tests should cover these points. Over many draws, the rescue selection should sometimes land on the final cube. A board whose row count differs from seven should neither fail nor skip rows in the visited scan. After DestroyCubeWithTargetEx, no entry left in allCubes should sit at that coordinate except excludeCube. A right-swipe hint should leave _hintValid true. A left move into a cell that holds a target cube should be rejected, while a target at the origin alone should not block the move.